Menu tests cannot check that options such as volumes and screen mode carry over to the next start of the game. The test driver has no way to relaunch the game against the same settings file. A test must be able to do that without building a second driver by hand.

Right now HostDriver takes an optional prefsPath. When none is given it calls UsePrefsFile, which points PlayerPrefs at a new empty file and clears what the engine held. It then seeds Random and builds one HostSession over the shared output writer. Session is get-only, so the only way to simulate a relaunch is to build a second driver and pass it the old PrefsPath. That gets awkward with the using pattern the tests rely on, and two drivers share engine state in ways I'd rather not think about. I'd rather have the driver itself start a fresh HostSession on the same file. That keeps the settings file and output in one place.

So I'm adding Restart, which replaces Session with a new HostSession on the same output, and making Session's setter private. The prefsPath parameter is no longer needed, so I'm dropping it and always calling UsePrefsFile. Any caller that passes a path still needs a check. Restart does not reseed Random, so a test shouldn't rely on the same random sequence after it. The options test should change volumes and screen mode, restart, and confirm the options screen shows the saved values.